The FFT helpers in RecordingViewer (the scaled forward transform and the other transform class) run and clean up through the single-precision FFTW interface, although they probably work on double-precision data and plans. This can crash or return wrong spectra and free memory incorrectly. Transforms and cleanup should consistently use the double-precision interface so results and teardown are reliable.

Both transform methods copy `input` into `din`, call `fftwf.execute(plan)`, then `Marshal.Copy` from `pout` into `dout`. Both `Cleanup` methods call `fftwf.free(pout)` and `fftwf.destroy_plan(plan)` before freeing the pinned handles. The `fftwf` entry points belong to the single-precision library. If, as seems probable, `plan` and `pout` come from the double-precision `fftw` API during setup, then a plan from one library is executed and destroyed by another, and memory is released by an allocator that did not hand it out. That gives undefined behaviour: crashes, heap corruption, or spectra that quietly come out wrong.

I am switching every `fftwf` call in both classes to `fftw`. I am not moving the whole pipeline to single precision, because `din` and `dout` are probably double buffers, and matching the calls to the data keeps the precision the rest of the viewer relies on. I still need to check the constructors and confirm that plan creation and allocation really use `fftw`, and that no other `fftwf` use remains. A test should run a forward transform and then `FFT_Rev` on a known signal and check that the original amplitudes come back, as the scaling comment promises. It should also call `Cleanup` on both classes without a fault.